The memory-mapped list and its writer are generic over T, but their parameters and locals still use survey-specific names such as respondentList, resp, resps and respondent. These names mislead anyone who uses the collection for other record types and make the code harder to read. The naming should be neutral and describe generic items, with no change in behaviour.

MemoryMappedListWriter takes its owning list as a parameter named respondentList and stores it in _parentList. Add(T resp) gets the serialized size, writes the record, and appends its offset and length to the parent's Offsets and Lengths. Both AddRange overloads loop over resps and call Add. The list's indexer has the same leftover name: a local called respondent that holds the cached entry or a newly deserialized T. Nothing about T ties it to respondents, so these names are a leftover from a narrower use. I'm renaming them to parentList, item, itemSize and items in the writer, and to item in the indexer, so they match the generic type and the existing _parentList field.

This is purely a rename of parameters and locals. Control flow, the order of serialization, offset tracking, cache lookup and view creation all stay the same. The constructor is internal, so callers probably pass arguments by position. Still, I need to check the project for any call that names respondentList, resp or resps as an argument, because a renamed public parameter breaks those calls. No new tests are needed. Writing items and reading them back by index should behave the same as before.